Two level tests in LevelTests each repeat the same inline steps to find the item nearest the player and walk to it until it is collected. When that walk fails, the assertion gives no clear message. The tests should share one helper that reports a readable failure when no item is picked up.

Right now each of these tests calls Play.Begin and Play.Enter(1), then finds every ItemCollectable and orders them by squared distance to Play.Player. It takes the first one and asserts that Play.WalkTo reaches it, with the walk counting as done once the item's enabled flag turns false. The same two lines appear in both tests. If the walk fails, Assert.True fails with no message, so the output doesn't say what went wrong. Play already holds shared helpers such as WalkTo and CompleteLevel, so the pickup belongs there too, and Player can be used directly inside that class.

I'll move the logic into a static method on Play with the same nearest-item ordering and the same completion condition. The assertion will carry the message "no item was picked up", and both tests will call the method. The behaviour has to stay the same. The first test still expects "1/2" in ItemCount right after the pickup, and the timer test still waits from that point, so both remain the check on the helper. If a level has no items, First() will still throw. That is acceptable for these levels.